When I try to open a file that isn't a project, the open fails, but the repository still switches its path to that file. The next Save then writes the old project over it. A failed open should leave the open project and its path as they were.

In `ReloadAsync`, the non-cached branch sets `ProjectPath = path` before it creates the context and calls `MigrateAsync`. When migration throws, the catch returns false. By then `ProjectPath` already points at the foreign file, while `Project` still holds what was loaded before. Since `Save` probably writes to `ProjectPath`, the text file would be overwritten. The old comment even describes this. I'll move the assignment to just after migration succeeds, before `LoadAll`. The context takes `path` directly, so nothing earlier needs `ProjectPath`. I could instead save the old path and restore it in the catch, but that adds a second place to keep correct, and an exception elsewhere could still leave the path half-switched.

The test saves a real project, writes text long enough to fill a header into a second file, and expects the reload to fail. It then checks that `ProjectPath` is unchanged, and that `Save` leaves the text file's contents alone. Separately, I'm tightening the restore test: after `RestoreProjectResultSignals`, the signal names "A" and "B" should come back both on `first` and on `ProjectResults[0]`. That path probably needs a check too.